Creating a Stripe connected account from our pay configuration does not send any of the merchant's details. When at least one owner is present, the conversion returns an options object, but it is empty. It carries no account type, country, currency, business type, company or individual details, payout bank account, statement descriptors or terms-of-service acceptance. Stripe therefore gets a bare account that the merchant has to finish elsewhere. The conversion should fill in everything the configuration already holds, and tests should pin down the exact values Stripe receives for a company and for an individual.

Right now `ToStripeCreateAccountOptions` on `OePayConfigData` returns null when `Owners` is null or empty. Otherwise it returns a fresh `AccountCreateOptions` with no properties set. The existing test only asserts that the result is non-null once there is one owner, so it passes even though nothing useful is being built. The class already has everything needed: business name, type, company and VAT numbers, address lines, country, default currency, the managed-account flag, both statement descriptors, the payout bank account and the TOS agreement details. The owners carry name, date of birth, ID number and address. Nothing maps any of it across.

I'll fill the options in a single object initializer. That keeps it a pure data mapping with no calls out to Stripe. The account `Type` is "custom" when `IsManagedAccount` is set and "standard" otherwise. The `BusinessType` enum maps to "individual" or "company", and any other value maps to null so that Stripe's default applies. Company details are always sent, with the business address country taken from `Country`. Individual details are built only when the business type is Individual, using the first owner, since the null/empty guard already ensures there is one. The owner's address also reuses `Country`, because an owner has no country field of their own. Using only `Owners[0]` is a deliberate limit. Sending more owners as persons would need separate Stripe calls, which is outside this conversion.

The optional blocks should be null, not empty, when their source data is missing. That avoids sending hollow sub-objects. `ExternalAccount` is null when `PayoutBankAccount` is null. `Settings` is null only when both `StatementDescriptor` and `PayoutStatementDescriptor` are null. If just one is present, the other sub-object still goes out with a null descriptor. `TosAcceptance` depends on `TosAgreedDateTime` alone, so an IP or user agent without a date is dropped. I'm comfortable with that, because Stripe needs the date anyway.

Callers that actually submit these options to Stripe probably need a look. Until now they received an empty object, so they may set some of these fields themselves, and that could now double up or conflict. The bank account goes into `ExternalAccount`, which appears to be a union-style wrapper. Reading it back in tests means going through `.Value` and casting to `AccountBankAccountOptions`.

The test should cover two contrasting configurations. For a fully populated managed company I'll assert the following: type "custom", country, currency and "company"; every company field including the address; `Individual` null; each bank account field; both statement descriptors; and the TOS date, IP and user agent. For a minimal individual with no managed flag I'll assert "standard" and "individual", and check the owner's name, date of birth, ID number, first address line, postcode and city. The date-of-birth parts compare as longs to match the Stripe type. The individual case should also confirm that `ExternalAccount`, `Settings` and `TosAcceptance` all come back null. The two existing null-result assertions stay as they are.